The shared popup window leaks button captions from one caller into the next. Title and message already fall back to the view's own text when a caller passes nothing, but button labels do not. If one caller opens the popup with custom button texts, a later caller that passes fewer texts, empty ones or none still sees the earlier caller's captions. Every caller should see either the text it passed or the button's original caption, never another caller's leftovers.

Right now `Open(inTitle, inMessage, params inButtons)` loops only while `i` is below both `inButtons.Length` and `_buttons.Length`. It writes a label only when the given text is non-empty. So buttons past the end of `inButtons`, or with a null or empty entry, keep whatever the last caller wrote. `_title` and `_message` avoid this because awake saves `_ownTitle` and `_ownMessage` and uses them as fallbacks. The buttons have no saved original, so there is nothing to go back to.

I'll follow the same pattern. In awake, after `_buttons` is resolved (serialized or found with `GetComponentsInChildren`), I save each button's `UILabel` text into a parallel array, or null when a button has no label. Then `Open` loops over all of `_buttons`, not just the shorter of the two lengths. It takes the caller's text when one exists at that index and is non-empty, and otherwise uses the saved text. This also covers `inButtons` being null. Doing the reset in `Open`, and not in a close handler, keeps it in one place and matches how the title and message work. The doc comment needs updating so it says missing entries fall back too.

Edge cases: buttons without a label are skipped, as before. If the array is built in awake from `_buttons`, the indexes line up. Extra entries in `inButtons` beyond the button count are still ignored. A test should open the popup with two custom button texts, then again with none and with one empty entry. It should check that each label goes back to its original caption, and that the title and message still behave as before.